In the Fiscal 601 report table builder, the local variable holding each row's total-column value is named `total2`. The name says nothing and reads like a typo next to the `total` parameter. It should get a descriptive name so the row-building code is easier to read, with no change in behaviour.

The row builder adds one cell for each monthly value, then works out the total column. For `Fiscal601Total.Selected` the total is the selected month's entry, `monthly[s.Profile.Month - 1]`. For `Fiscal601Total.Sum`, when at least one monthly value is numeric, the total is a `Fiscal601Formula` holding a SUM over columns B to M of the row and a precomputed sum of the numeric values. Otherwise the total is an empty string. That value goes into a local called `total2`. It sits beside the `total` parameter of type `Fiscal601Total`, so the two are easy to confuse, and the "2" suggests a second total, which it isn't.

I'm renaming the local to `totalValue`, which says it is the value written into the total cell, and updating its one use in the `Fiscal601Cell` constructor. This is a pure rename with no logic change, so the existing report tests are enough. Any test should still expect the same total cell for the Selected, Sum and empty cases.